Several operation events already adjust costs, rewards and amounts on the server, but the client ignores them. Item feed exp, hero retire rewards, town battle points, stage AP, building times and search costs, skill tree reset, hero break limit, item compose, level-up and power-up gold, skill rubit costs, and a stage's shown AP all keep their base values while an event is running. Players therefore see numbers that differ from what they actually get or pay. Each of these event types should be recognised in its matching category, so the UI shows the event-adjusted value wherever it applies.

The helper class GOperationEventHelper groups OperationEventType values into static arrays by how each event changes what the player sees. There is an increase group for currency gains such as GET_GOLD, GET_ARENAPOINT and GET_PVERANKPOINT. There is a decrease group, CommonDecreaseEventTypes, for cost reductions like the bingo reroll ticket, fate hourglass and BUILD_BUY_BUILDING. CharacterEventTypes covers events tied to a character, such as GET_ITEM_MUST and CHARACTER_EMBLEM. A stage-related group holds RESOURCE_ACQUISITION, LOCATION_STAGE_CLEAR and the PROOF_ORIGIN pair. Lookups probably go through these arrays, so an event type that is in none of them is never found, and its screen shows the plain base value.

That explains the symptom. The newer event types, mostly numbered in the 7xx and 8xx ranges, were never added to any group. The fix is to put each one in the array whose meaning matches the effect. Gains go to the increase array: INCREASE_ITEM_FEED_EXP, BUFF_NPC_RETIRE_ADD_VALUE, TOWNBATTLE_DESTROYED_BUILDINGS_POINT and INCREASE_RETIRE_ITEM_COUNT. Cost or time reductions go to CommonDecreaseEventTypes: AP_ALL, BUILD_TIME_DECREASE, the town and town battle search costs, BUILDING_CONSTRUCT, the gold discounts for skill tree reset, break limit, class exp, item compose, equip level-up and item power-up, and TOWNBATTLE_PAY_RATE. The two rubit skill-level events, SKILL_SK_RELIC_LEVEL_COST and CONSUME_RUBY_ABRAD_SHOP_SKILL_LEVEL, belong with the character events because they apply per hero. TOWNBATTLE_REWARD_BONUS and PAY_RATE go in the stage group, since they change a preview or start-button value for a stage.

The code suggests another route: special-case each screen and check for its one event type. I prefer the arrays. The class already follows that pattern, every existing consumer of a category picks up the new members for free, and the category decides whether the UI treats the value as a bonus or a discount. Some pairs look like duplicates, for example the two retire events, the two build-time events and the two rubit events. Each one drives a different page, such as the roster's clear page versus the info page, or the red-dot check versus the level-up panel, so both entries are needed. I will note the page on each line so the reason stays clear.

Placement within each array matters a little. For CharacterEventTypes and the stage group I insert the new items before the last existing element, so the trailing entries without commas stay valid. Enum names such as SLOW_COST__TOWNBATTLE_DEFEAT_COUNT, ITEM_BREAK_IMIT_REDUCING, ITEM_UPGRAD_COST_CHANGE and OPERATION_EVENT_TYPE_ITEM_COMPOSE_COST_DISCOUNT have unusual spellings, but they must match the enum exactly, so I keep them as they are. I also need to check that no type ends up in two arrays with conflicting meanings. AP_ALL as a decrease and PAY_RATE as a stage event look distinct, but the lookup code deserves a glance to confirm that order or overlap does not matter.

Other parts probably need to change along with this. The screens that show these values have to call the helper for the right category, and I should confirm they do. If some page still reads the raw table value, listing the type here will not be enough. The enum values must also exist in OperationEventType.

For tests, I want each new type to resolve to its intended category and to no other. A sample active event of each kind should change the displayed value in the right direction: a higher value for increases, a lower cost or time for decreases. With no active event, every screen should show the base value exactly as it does today.